The licensing service client never reaches the server. Register, Validate, Block and Activate each return null immediately, whatever the service would have answered. Each call should go to the configured endpoint and return the service's reply string, so callers see real responses.

Each of the four operations on the client class in Engine.MultiThreading.AppLicensingServiceReference currently returns default(string). So nothing goes over the wire, and every caller gets null no matter what binding or endpoint it supplies. The class exposes base.Channel, which is probably the usual generated client base. The simplest correct fix is to forward each method's arguments unchanged to the matching operation on base.Channel and return its result. I am not adding my own HTTP or SOAP handling, because the channel already takes care of the binding, serialization and faults. The MethodImpl NoInlining attributes stay as they are.

For testing, I use a small local server that answers every operation. It starts on a free loopback port, and the test builds a client with BasicHttpBinding against that address. It then checks that Register, Validate, Block and Activate each return the server's text, which is "refused", rather than null. Finally it closes both the client and the server.